The import modal no longer builds: when it switches back to the shape, surface, attachments or production profile import, it compares each importer's current state against a completed-import value that it reaches through the wrong name. It should compile again and keep returning to the main page once that import has finished.

When the modal re-activates an import tab, it calls FixInvisibleTabButtons and then, if the importer's ImportState.Value is at or beyond the completed value, calls SetMainPage. For all four importers it reaches that value as ShapeImportUi.ImportState.ImportCompleted and similar. ImportState is the watchable property on the instance, so the enum has to be reached by its own type name, which is probably State. The shared import UI enum now has ImportCompleted as an alias of UploadSuccessful, next to None, PreviewAvailable and CheckUpload, so ImportCompleted should still resolve through the type. I change only the qualifier to State and leave the ImportState.Value reads and the comparisons as they are.

The check uses >=, so it depends on the underlying order. ImportCompleted now has the same value as UploadSuccessful, and I should confirm that nothing I rely on sits above it. I also need to look for other places that still qualify through ImportState. A test should finish an import of each type, switch away and back, and confirm the modal lands on the main page. It should also confirm that a state still uploading keeps the import page.